The data transfer handler interface now lives in the shared JalreRex.Windows.Views.DataTransfer library, and its contract has changed. The drag-and-drop helper in JalreRex.Gui.DataTransfer still calls the old members, so it no longer builds. Drag and drop between views needs to work again against the new handler. Whether a drag starts should depend on whether the handler has something to transfer. Subclasses also need a simple way to switch the control's drop participation on and off, and to read the modifier keys that pick the operation a drag carries.

Today the helper talks to a local handler type. On drop it reads the ViewDataDTO from the event and gets the target id from GetDropTargetId. It then wraps that id in a new DataTransferInfo and passes both to SetDataTransferObject. On drag it first asks AllowDataTransferOperation. If that passes, it builds the ViewDataDTO itself from the handler's DataViewName, the raw object from GetDataTransferObject, and operation.TransferInfo.Operation. That last part depends on TransferInfo being non-null, which a comment warns about.

The shared handler changes this. GetDataTransferObject now returns the finished ViewDataDTO, and a drop goes through ProcessDataTransferObject with the dto and the target id. So I drop the local DataTransferInfo wrapping, and I stop assembling the DTO here. I alias IDataTransferHandler and DataTransferOperation to the shared namespace, so I don't have to touch every reference in this file.

I treat a null result from the handler as "nothing to transfer" and start no drag, in place of the separate permission check. This also removes the TransferInfo null dereference on the drag path. The clipboard helper is moving to the same rule: it wraps the handler's ViewDataDTO and reads ids from it as TransferInfo or TransferInfoPlus. Keeping both paths on the handler-built DTO stops them from drifting apart again. The dragDropEffects argument stays unused, and DragDropEffects.All is still passed.

Subclasses get an AllowDrop property that forwards to targetControl.AllowDrop. They also get a protected static ModifierKeys that reads Control.ModifierKeys, so they can choose the operation from the held keys without reaching into the control. Other views that used the old handler members probably need the same updates, which still needs a look.

A test should check three things. A drop passes the dto and the target id to ProcessDataTransferObject. A handler that returns null starts no drag. A non-null result starts a drag carrying that DTO.